Every caller of `ResourceManager.createResource` has to cast the result to a movie clip before using it. Some places use `as MovieClip` and some use a direct `(MovieClip)` cast, which is noisy and inconsistent, and an `as` cast quietly yields null on a mismatch. Call sites should receive a typed movie clip straight from the resource manager, with no cast.

In this synthesize process, `_baseMc`, `_titleBarMc` and `_menuMc` are each built from `getRegistFileNameArray()[0]` and then narrowed with `as MovieClip`. Every other consumer I know of does the same, some with `as` and some with a C-style cast. That tells me the resource manager always hands back a movie clip in practice, while its declared type makes each caller prove it again. I'm probably changing `createResource` itself to return `pumpkin.display.MovieClip`. Once it does, these casts are redundant, so I'm dropping them here and at the other call sites together. I'm not adding a generic type parameter, because every caller asks for a movie clip. The `getChildByName(...) as MovieClip` lookups stay as they are, since they go through the child-lookup API rather than `createResource`.

Assigning to fields already typed as `MovieClip` should then compile without any cast. I still need to check that nothing relied on `createResource` returning some other display type. A build should pin this down. On screen, the base, title bar and menu clips should attach and show exactly as before.